The Outlook export code is cluttered with redundant casts when it reads Redemption collections. Items and subfolders are cast to RDOMail and RDOFolder even though the indexers already return those types, and store indices are boxed to object before indexing Stores. The export should behave exactly as it does now. The code should simply read cleanly and let the compiler check the types directly, so later edits to the folder traversal are easier to follow.

Right now TraverseFolder walks a folder's Items with a 1-based loop up to Items.Count and casts each entry to RDOMail before passing it to DoSaveThisOne. It then loops over Folders up to Folders.Count, casting each entry to RDOFolder once for the name and again for the recursive call. In the profile loop, each store is looked up with objSession.Stores[(object)i], both for IPMRootFolder and for Name. These casts are probably leftovers from a late-bound interop style. The typed Redemption collections probably expose indexers that already return RDOMail, RDOFolder and the store type, and accept an integer index. That still needs checking against the interop assembly the project references.

I'm dropping the casts and the object boxing and leaving everything else alone. That covers loop bounds, 1-based indexing, path building with GetSafePath and SafeFileName, directory creation, and the try/catch around the recursion. I'm not caching thisFolder.Folders[i] in a local for the recursive call. That would be a separate tidy-up, and keeping the same calls keeps this change mechanical. The main edge case is Items holding things other than mail, such as contacts or meeting requests. With a typed indexer that returns RDOMail, nothing changes at runtime. If an indexer turns out to return object, the build fails rather than misbehaving, which is the check I want. A test only needs to confirm that exporting a profile with nested folders produces the same directory tree and files as before.